The test helper that reads rows from the app's database opens the app's own connection kind. With shared cache, that locks tables the running app still needs, and the tests interfere with it. Tests should read the stored rows without getting in the app's way.

Right now `Rows<T>` opens a `DatabaseConnection`, which is the app's own connection type. It reads every row through `db.Items<T>()` and projects each one with the given path. The app's connections probably use shared cache. A connection of the same kind held by the test would then leave the app's shared-cache connections finding their tables locked. So the read for checking results disturbs the code under test.

My fix is to have the helper open its own plain `SQLiteConnection`, read-only, on `database.db3` under the Personal folder. It loads `db.Table<T>().ToList()` and then projects. I'll confirm that this path matches where the app keeps its database. The helper no longer needs the `IDatabaseObject` constraint, only `new()`, so the `shared.DB` using goes away and `SQLite` comes in. I'll add a doc comment saying why the helper has its own connection. Tests that call `Rows` should keep returning the same rows as before, and the app should no longer hit locked tables while a test reads.